When the connector worker's Start is called from several threads at once, as when settings are applied while pairing completes, it can throw or leave poll and heartbeat loops running that Stop can no longer cancel. Concurrent Starts should be harmless, and a later Stop should halt everything.

Start calls Stop first and then, under _lock, checks configuration and pairing and assigns a fresh CancellationTokenSource to _cts. It reads _cts.Token only after leaving the lock. Two threads can both pass Stop. One then overwrites the source the other just created, and that orphaned source still drives loops that nothing will cancel. A concurrent Stop can also null _cts between the lock and the read, which makes the token read throw. My fix has two parts. Inside the lock, I cancel and dispose any existing source before replacing it. I also capture the token into a local while still under the lock, and the loops get that local.

I keep the early Stop because it still handles the normal restart path. Task assignment to _pollTask and _heartbeatTask stays outside the lock, so it probably deserves a look later. The test should fire many parallel Starts, call Stop, wait for the Stopped state, then wait a while and confirm the state is still Stopped. That shows no orphaned loop flips it back.